The private number-to-words converter, `aLetras`, keeps its result in a local variable named `tmp`. The method is a long chain of branches that build Spanish words for integers, including negatives, hundreds, thousands, millions and billions. Because `tmp` says nothing about what it holds, the method is harder to read and maintain than it should be. The method should name its result after what it holds: the number written out in words. Its output for every input must stay exactly the same, because callers depend on these strings.

`aLetras(double value)` truncates its input, then runs down a long if/else-if chain. Each branch assigns a string to a local called `tmp`. Small numbers get fixed words such as "CERO", "QUINCE" and "VEINTE". Larger ones are built recursively: "DIECI" or "VEINTI" plus the units, tens joined with " Y ", "CIENTO " or a prefix plus "CIENTOS", and then the "MIL", "MILLON"/"MILLONES" and "BILLON"/"BILLONES" groups. Negative values become "MENOS " plus the words for the absolute value. At the end the method returns `tmp`.

The problem is only readability. `tmp` suggests a throwaway scratch value, but it is the method's whole output, and in the thousands, millions and billions blocks it is also read back and extended with a remainder. Anyone reading those blocks has to work out that `tmp` is the string under construction. A name in the same language as the method and its output, such as `enLetras` ("in words"), says directly what the variable holds and fits `aLetras`.

I want a pure rename of this one local and nothing else. I could also restructure the method, for example into a switch, a lookup table for the fixed words, or helpers per magnitude. But that would mix a behaviour-sensitive rewrite into what should be a zero-risk readability change. The branch order matters here. The `value < 0` check sits after the fixed small-number checks and before the `value < 20` range checks, and several branches depend on earlier equality checks having already matched. Any reshaping could shift results in subtle ways. Keeping the chain as it is and changing only the identifier means every condition, literal and recursive call stays identical. I also leave the parameter name `value` and the method name alone.

The rename has to be complete within the method, or the code will not compile or will quietly do the wrong thing. That covers the declaration with its empty-string initialiser, every branch assignment, the self-referencing appends in the thousands, millions and billions blocks, and the final return. The variable is local, so no other member or file can see it, and nothing outside the method needs to change. If another local with the new name already existed in scope, the compiler would report it. Otherwise the change is mechanical.

On edge cases, the point is that none of them change. Zero, negatives, the exact round values that have their own words (100, 500, 700, 900, 1000, one million, one billion in the long scale), values just above those, and the large branches that build strings through recursion and append a remainder only when it is positive all follow exactly the same paths as before. Whatever spacing or wording the method produces today, it still produces. Any change to the text itself belongs in its own change, where it can be reviewed as a behaviour change.

A test should lock down output across the branches so the rename can be checked and any later refactor is covered. Good inputs include 0 ("CERO"), 15 ("QUINCE"), a value in the 16–19 and 21–29 ranges, 20 ("VEINTE"), a composite tens value like 45, 100 ("CIEN"), 150, 500 ("QUINIENTOS"), 1000 ("MIL"), a value between 2000 and one million, 1000000 ("UN MILLON"), a value in the millions and one in the billions range, and a negative number starting with "MENOS ". Because the method is private, the test probably has to go through whichever public member calls it. I still need to check which one that is.